Opening the filters menu more than once has side effects that pile up. The menu is reused, and every time I close it, the cleanup runs once for each time it has been opened. That includes restoring accessibility on the buttons and table, hiding the overlay, re-applying the filter settings to the table, and forcing a garbage collection. The later closes get slower and repeat their work. Each close should run that cleanup exactly once, however many times the menu has been opened.

The method that opens the filters menu has a branch that runs only when it first sets things up. That branch turns off A11yEnabled on filtersButton, doneButton, clearAllButton, elementsButton, selectAllButton and Table, then calls Table.OnUpdateAlly. After the branch, the method shows Overlays, opens FiltersMenu, and subscribes a new lambda to FiltersMenu.Closed. Because FiltersMenu is kept and reused across taps, every open adds another subscriber. After n opens, one close hides the overlay n times, re-enables accessibility n times, calls Table.ApplySettings(FilterSettings, true) n times, and calls GC.Collect n times. ApplySettings is probably the expensive step, since it re-filters the table.

The fix is to subscribe the Closed handler inside the one-time setup branch, next to the code that creates the menu, so it is attached exactly once. The handler body stays the same, including applying the filter settings only on close. Another option is to unsubscribe before each subscribe, but that would need a stored delegate. Attaching once fits how the menu is already built. The handler captures only fields, not per-tap state, so sharing one handler across opens is correct. A test should open and close the filters menu several times. It should assert that each close applies the settings once and restores accessibility as expected.